The settings form's event handlers still have the default designer names: CheckBox1CheckStateChanged, CheckBox2CheckStateChanged, RadioButton1CheckedChanged and so on. The controls they serve already have meaningful names, such as checkBoxStereo, checkBoxMono, checkBoxAutoCenter and radioButtonLeft. Because of this mismatch, a reader cannot tell which handler belongs to which control without opening the designer file. Each handler should be named after the control it serves, and behaviour must not change.

At the moment the form code-behind has seven handlers with numbered names. They are CheckBox1, CheckBox2, CheckBox3, CheckBox7 and CheckBox8 CheckStateChanged, plus RadioButton1 and RadioButton2 CheckedChanged. The designer wires each one to the CheckedChanged event of a control: checkBoxStereo, checkBoxMono, checkBoxAutoCenter, checkBoxBidAskPitch, checkBoxAggregateVol, radioButtonLeft and radioButtonRight. A few handlers carry comments such as "AskPitch (split between bid and ask)" to make up for the unclear names. I will rename each handler to match its control, for example CheckBoxStereoCheckStateChanged and RadioButtonLeftCheckedChanged. I will keep the existing CheckStateChanged and CheckedChanged suffixes so the naming pattern stays the same, even though all of them actually hook CheckedChanged.

These methods are private and only referenced through the designer's EventHandler subscriptions. So the only other change is updating those seven subscriptions in the designer file. If I miss one, the build fails instead of silently dropping a handler, which makes the mistake easy to catch. It is probably worth searching the project for any other reference to the old names, such as a second subscription or a call made by hand, before renaming. The method bodies stay exactly as they are. The handlers for numbers 4 to 6 may exist under other names or be wired to other events, and I will check before assuming they are all covered. A test only needs to confirm that toggling each control still raises the same settings update as before.